The register and port checks compare against the wrong axis. The X or Y register bank to read is taken from bits of the register command code rather than from the axis the test actually selected. A check aimed at Y can pass or fail on X values, and the reverse. Reads should follow the selected axis so that verification results can be trusted.

Today the checker calls SelectAxis(AxisSel) and then passes RCom to fm1.GetRegOne, fm1.GetRegAxis or fm1.GetPort. Each of those picks the axis by masking RCom with 0x01 or 0x02. RCom is the register or command code, so its low bits have nothing to do with the axis chosen. The axis used is an accident of the register number. In the GetRegAxis path this is clear: the method already computes WorkSelR, and WorkSelM and WorkSelS from it, but then hands RCom to GetRegAxis anyway.

I fix this by handing the axis-select byte to the reading side. GetRegOne still needs RCom to find the register index, so it takes the select byte as an extra parameter. GetPort and GetRegAxis only need the select byte, so it replaces RCom there. At the call sites I use the value that SelectAxis returns rather than calling it and discarding the result. I still need to confirm that SelectAxis returns the select byte with bit 0 for X and bit 1 for Y. The comments beside those methods need rewriting, because they describe decoding RCom.

When both axis bits are set, GetRegAxis tests bit 0 first and GetRegOne tests bit 1 first. I should check what SelectAxis produces for a both-axes selection. Tests should pin down that the same RCom reads RegV_X when X is selected and RegV_Y when Y is selected. For a Y selection, GetPort should return the low byte of RegV_Y[1].